The HideBaby component's enable and disable loops over child colliders reuse the loop variable name `area`, the same name used for drop areas. This makes the code read as if colliders were drop areas. Rename the variable so each loop says what it iterates over, with no change in behaviour.

When enabled, HideBaby walks its children and disables things. One loop collects drop areas into dropAreas. The next loop goes over every enabled Collider from GetComponentsInChildren, adds it to colliders and sets enabled to false. OnDisable does the reverse: it re-enables and clears dropAreas, then re-enables and clears colliders. Both collider loops name their variable `area`, so at a glance they look like repeats of the drop-area loops. That misleads anyone checking which list is being restored.

I'll rename the variable to `collider` in both collider loops and leave the drop-area loops as they are. The rename is local to each foreach, and I'm not touching the Where filter, the list operations or their order, so behaviour stays the same and no other code needs to change. One thing to check is that the name `collider` doesn't cause compiler trouble on a MonoBehaviour. MonoBehaviour has an obsolete `collider` member, and a local with the same name shadows it. That should compile, though it may produce a warning, so I'll confirm it builds cleanly. A test isn't needed beyond the existing behaviour still holding: colliders that were enabled are disabled on enable and turned back on on disable.